The memo data service is hard to follow because many of its local variables have meaningless names such as str2, num2, num4, item2 through item5, obj2, obj3, flag, list2 and list3. To read the property-parsing loop, the item-creation loop, the schema parser, the ID renumbering and the two old/new comparison routines, you have to trace each variable back to where it is set. Please give these locals names that say what they hold, and update the comments that mention them. Behaviour must stay exactly as it is today.

The service works, but its locals hide what the code does. In the property loop, str2 is the property name and num2 is the parsed record ID. In the creation loop, num4 is the ID that CreateMemoItem returns and num2 is the last one added to the list. In ItemIDUpdate, num, num2 and num3 are a read flag, an index into CurentNumList and the running record ID. In the two comparison methods, flag, num, list2 and list3 stand for "matched", a match count, and the updated and deleted lists. The comments already describe these roles, so the code can say them directly.

I will only rename. I will not restructure anything. The property-name checks could become a switch, and the updatedList/deletedList aliases in the comparison methods only repeat updatedData and deletedData, so they could go. But removing them or reshaping control flow is a separate, riskier change. Keeping the logic as it is means the renames can be checked line by line. I am also leaving public parameter names such as Data and CurentNumList, and the existing locals collection and strArray, as they are. Callers could depend on parameter names through named arguments, and that needs its own look.

C# does not allow a local in a nested scope to reuse a name from an enclosing scope, so each new name has to be checked where it is declared. In the comparison methods, the inner foreach over oldData becomes oldItem and the later outer foreach also becomes oldItem. Both are sibling blocks, so that is fine. The same holds for newItem in the outer loop and in the later inner loop. In UpdateItems, the file-database branch now calls its element `item`, which the MemDB branch also declares. Those are separate if/else blocks, so it compiles. Both of its foreach loops now use `entry` for the untyped enumeration variable, and that is also fine because the loops are siblings. recordId appears in both the parsing method and ItemIDUpdate, which are different methods.

The comments need to change with the names. One creation-loop comment mentions num2 by name and the comparison comment mentions num, so they should now say lastCreatedId and matchCount. If they kept the old names, they would point at variables that no longer exist. Other names follow what each value holds: dbFileName for the zero-padded "{0:D8}.dat" name, spaces for the growing run string in the schema parser, columnDefs and columnWords for the split schema, and cameraFolder for the "\DCIM\Camera" target.

Some edge cases must keep behaving exactly as they do now. An ID that fails int.TryParse still sets 0. The check that compares createdId against lastCreatedId still only skips a value identical to the one just added. The schema parser still collapses space runs over its 20 passes and still takes the first token of each column definition. ItemIDUpdate keeps its current flow: readCount is only tested against 0, so the rename leaves the same indexing and increment pattern in place.

For verification, the first requirement is a clean build. After that, the existing paths should give the same results. Tests should pin down that the property parser fills RecordID, CreateDate, Content and the lock state from a fixed property list. The schema parser should return ID, SUID and the column names in order. ItemIDUpdate should assign the same sequential IDs from a given starting list. Both comparison methods should produce the same added, updated and deleted sets for overlapping old and new collections, both when matching by RecordID and when matching by Content.